The last-logon scheduled task trigger is meant to fire on interactive, remote-interactive and cached logons, and also when a remote desktop session is reconnected. In practice it never fires on a session reconnect. Reconnects should update the last-logon record just as fresh logons do.

The subscription query string in `stringSubscriptionLastLogon` has one Select on the Security log. That Select matches EventID 4624, 4778 or 528, and it also requires `LogonType` in EventData to be 2, 10 or 11. Because the two conditions are joined with "and", every event has to carry a `LogonType` value. A 4778 session-reconnect event probably records session and client details rather than a logon type, so the LogonType test never matches it. The comment promises that the trigger fires on reconnect, but the filter quietly drops those events.

I want to keep the LogonType restriction for 4624 and 528 so network and service logons stay excluded. So I will take 4778 out of that Select and give it its own Select on the Security path inside the same Query. Select elements in one query are combined as a union, so this widens the trigger without loosening the existing filter. Loosening the LogonType clause is the other option, but it would let unwanted logon types through.

A test should check two things. A 4778 event should trigger the task. A 4624 event with logon type 3 should still not trigger it.